The gesture that clears the area is too aggressive. It deletes every ped and every vehicle within 20 units of the chosen location, and that includes the player's own character and the car the player is sitting in or just got out of. Using it near yourself can remove your character or strand you without your vehicle. The clear-area action should leave the player character, the vehicle the player is currently in, and the player's last vehicle alone. Everything else nearby should still be removed. The fix is needed in every place where this gesture is handled.

The same clear-area block appears three times in the file, probably once for each gesture or input path. Each copy gets the peds from GTA.World.GetNearbyPeds(location2, 20f) and the vehicles from World.GetNearbyVehicles(location2, 20f), then calls Delete() on every entry with no filtering. If the player is within 20 units of location2, Game.Player.Character is among the peds and gets deleted. Their car is deleted too.

The narrowest fix is a guard inside each loop. A ped is skipped when it is Game.Player.Character. A vehicle is skipped when it is Game.Player.LastVehicle or when Game.Player.Character.IsInVehicle(vehicle) is true. I check both for vehicles because LastVehicle may not match the current vehicle in every state. It may also be null, and comparing against null with != is harmless. I could pull the three copies into one helper. That would be tidier, but it widens the change, so I'll keep the fix inline in all three places so they stay consistent. An alternative is to drop the player's entities from the arrays before looping. That adds allocation for no gain.

Edge cases: if the player is on foot and far away, nothing about the current behaviour changes except that their last vehicle, if it is inside the radius, is kept. Passengers in the player's car are still peds and will be deleted. They could be protected as well, but this change keeps the scope to the player. Testing should cover three cases. Trigger the gesture while standing in the radius and check the character survives. Trigger it while driving and check the car survives. Trigger it right after exiting a car and check that the last vehicle remains while other peds and vehicles are removed.